In the plant grid, refreshing a row with callbacks enabled subscribes its project node's events a second time, so one project node can end up with several handlers and react more than once per event. Also, when a row is cleared, the device tag and device columns keep their old values. Both should behave cleanly.

The row-filling routine, when updatecallbacks is true, fetches node.ProjectNode, hooks the plant node's SetProjectNodeEvent and SetIconEvent, then calls AddProjectNodeEvents on the project node if it is not null. The existing comment already admits this bypasses the per-grid count check in UpdateRowProjectNode, so repeated updates pile extra subscriptions onto the same project node. I could add a guard here that duplicates that count check, but subscription to project nodes belongs in UpdateRowProjectNode, which already tracks it once per grid. So I drop the projnode lookup and the AddProjectNodeEvents call here, keep only the plant node's own handlers, and update the comment to say so. The null-projnode case needs no special handling anymore. I should check that every path which shows a project node goes through UpdateRowProjectNode, otherwise some rows would lose their project-node events.

Separately, the branch that blanks a row resets address, timestamp, DTM and project node ID but leaves CCOL_DEVICETAG and CCOL_DEVICE with stale text, so I clear those as well. A test should update the same row repeatedly with callbacks on and confirm one project-node event triggers a single handler call, and that a cleared row has empty device tag and device cells.